The generated C# doc comment for the verify helper says "the empty identifier" is what disables the file-identifier check. The call actually passes null, so the comment misleads readers about what value skips the check. The wording should say null so that docs and code agree.

The VerifyDeviceCharacteristics helper builds a Google.FlatBuffers.Verifier over the ByteBuffer and calls VerifyBuffer(null, false, DeviceCharacteristicsVerify.Verify). The summary above it says the empty identifier and false mean no identifier is checked and the buffer is not size-prefixed. The argument is null, not an empty string. Someone reading the comment could fairly assume that passing "" skips the check. I don't know whether the verifier treats "" the same as null, and I shouldn't imply it does, so the comment should name null exactly.

This is probably generated code, so correcting only this struct would be undone on the next regeneration. The wording most likely comes from the C# generator's comment template, and I need to fix it there and then regenerate the checked-in outputs so every verify helper reads the same. That is probably why other files change too. Behaviour stays the same. The only useful check is that regenerated sources match the generator, so golden-file comparisons still pass with the new wording.